Shared data contract code such as PermissionElementId and WorksetElementId refers to framework types with names that start with "System." inside our own namespaces. If anything named System is reachable from an enclosing Autodesk namespace, those references stop binding to the framework. The build then breaks or picks up the wrong type. The contract classes should always bind to the framework types, whatever is added elsewhere in the tree. Their data contract names, XML namespaces and equality behaviour must stay exactly as they are.

In this file, PermissionElementId and WorksetElementId carry a DataContractAttribute written as System.Runtime.Serialization.DataContractAttribute. Each overrides Equals with a parameter typed System.Object. Both sit inside the Autodesk.Revit.RS.Common.ClientServer.DataContract.Model namespace. C# resolves a leading "System" by searching outward from that namespace: first Model, then DataContract, ClientServer, Common, RS, Revit and Autodesk, and only after that the global namespace. A namespace or type called System anywhere in that chain would capture these names, and that is probably what we need to guard against. The file-level using of System.IO sits outside the namespace block, so it resolves from the global scope and can stay. The bare Object, Boolean, IComparable and ICloneable go through those usings too, so they probably need no change.

I am qualifying the references with global:: rather than adding aliases or renaming whatever could clash. Renaming is outside this file's control. global:: fixes the binding in place without changing meaning. The same treatment is needed in the sibling contract files: PermissionsChanges' attribute, using directives written inside namespace blocks (which resolve relative to the enclosing namespace), the Flags attribute on ModelLockOption, and the System.Guid calls in GUIDValue. The rest of the project still needs a look for other namespace-relative uses of System.

The attribute's Name and Namespace strings must stay identical, so the serialized form does not change. A test should round-trip both id types through DataContractSerializer and compare the XML element names and namespace with the current output. It should also check that equality is unchanged. A WorksetElementId should equal another with the same GUID, and WorksetElementId.Equals must still reject a different derived id that has the same GUID.